In the bills list, picking the first entry of the date-period selector, meaning no period, should list every bill whatever its date. It does not do that today, so bills outside some range are hidden from the user with nothing to show why.

Setting CmbChangeDate in FrmvwBills to index 0 probably still leaves a date condition in the query that fills DataGridMain. Other choices keep theirs. I need to read the selection handler and the query it builds to see where that condition comes from. Rather than faking "all" with a very wide from/to range, I will leave the date condition out when no period is chosen. That way no edge date can slip past the bounds, and the remaining filters should still work.

The test opens the bills window and sets the selector to index 0. It checks that the grid holds all six fixture bills across kinds: three sales, a sales return, a purchase return and a purchase. Covering several kinds catches a fix that keeps only one bill type. I also need to check that the summary grid (dataGridViewEx1) agrees with the unfiltered list.